The font-measuring code names the font-resource dictionary `frDr`, a label that is unclear and does not say what the value holds. Give it a name that reads as the /DR font dictionary, so the measurement path is easier to follow. Behaviour must not change.

In this method, the `drFontDict` argument is cast to a `PdfDict` and held in a local called `frDr`. That local is then used twice. First, the font alias is looked up in it through `doc?.ResolveIfRef`. Second, it is set as the "Font" entry of a temporary resources dictionary, which is handed to `FontDecoder.LoadFontsFromResources`. The abbreviation is unclear. A reader has to go back to the parameter to learn that it is the /DR font dictionary. I want to rename it `drFont` so it matches its source. The same kind of renaming is going on in other files: `lower` becomes `upper`, `isSymbol` becomes `isFixedPitch`, `f2` becomes `f`, `pdf` becomes `imageStream`.

This is a pure rename inside one method. It touches the null check with its early return of -1, the `Get(info.FontAlias)` lookup and the `resources.Set("Font", ...)` call, and nothing else. It should not clash with other locals such as `fontDict` or `resources`, but the rest of the method still needs a check. No test has to change. The existing measurement tests should pass unchanged, including the case with no document, which still returns -1.